When a player drives a vehicle and gets out, the vehicle should stay where it was left, but this is not reliably true. Its check also sits in the zone tests and leaves the vehicle through a call rather than through the player's own E key. We want the vehicle to stay put once left, checked in the normal play flow. We also want coverage for a normal (non-easy) match where the player never taps Drop and must still land on the ground inside the map.

While the local avatar drives, the vehicle manager's loop records the driven vehicle's place by calling UpdateNotControlledVehicleNetworkData with the transform's position and rotation and a zero velocity. That path probably does more than store the place, or leaves the recorded controls as they were while driving. Once the driver leaves, the vehicle falls back to the reported-place logic, and stale controls could carry it on from there. I will write position, rotation and velocity straight into data.Value, and clear controls to 0. The vehicle's last recorded state is then exactly where it stands, at rest and with no input. I will not route this through the generic update.

The check in MatchZoneTests enters with TryEnterInNearestVehicle, drives with the Vertical axis and leaves with LeaveFromVehicle. It does not belong with the zone tests, so I will drop it and update the class comment. I will add the stay check to the MatchPlayTests test that already leaves with PressE: after leaving, the vehicle must move less than 0.5 over 30 frames. A normal match needs an account with matches played, so BootedGame gets a protected constructor that sets playedMatchCount in LobbyBackend.Account. A FourthMatch fixture with three played matches then asserts the match is not easy mode, and that a player who never taps Drop lands with x and z in 0–200 and y near the ground.